Several structures in the Charting namespace carry field names that no longer match how the rest of the project uses them. PlotRange, BoundsPair, TextSet, ValueArrays and SummaryStats use generic names like X1, Lower/Upper, Title/Body, Values/Labels and Mean/Count. Callers, however, treat these as screen and DPI scaling state, a regression intercept and slope, numbered text slots, and page and cursor bookkeeping, and several fields they need do not exist. The structures should expose the field names and extra members their callers expect, so the project builds and each field's name says what it holds.

Today PlotRange holds four Singles (X1, Y1, X2, Y2), two Doubles (MinValue, MaxValue) and an AutoScale Boolean. SummaryStats holds a Double Mean followed by six Int32 counters. BoundsPair, TextSet and ValueArrays have similar generic names. The names suggest plot extents and descriptive statistics. The code that fills and reads these structures treats them differently: PlotRange as scaling, DPI and screen state, SummaryStats as page, tab and mark positions, and BoundsPair as a line with an intercept, a slope and a flag. That code refers to members by names these structures lack, and it needs fields that have no slot at all. The mismatch is in the declarations, not in the callers.

The same kind of realignment is happening around this file. ChartHelpers' option structures are moving from Levels/ScatterLevelColors to count-and-array names. ChartSettings is read through AltFillCount, AltFills, ExtraFillCount and ExtraFills. The Estimator report cases now write x.Ruler and x.PageTitle.Line1a. The structure here that already has PageTitle, Alignment and Spacing is probably the one those report cases use, and it also needs an Int32 RowActive.

I could add the missing members next to the old names and leave the old ones in place. That would give two names for one value and invite callers to write to the wrong one. Instead I rename each existing field in place, keeping its type and position. PlotRange's four Singles become ScaleFactorX, ScaleFactorY, DpiX and DpiY. Its Doubles become PrimaryScale and SecondaryScale, and its Boolean becomes ScalingActive. The new fields go after the existing ones. BoundsPair keeps Double, Double, Int32. ValueArrays keeps its Double and Object arrays, now fValue and fAlphaValue. SummaryStats keeps UnitFactor as its only Double, followed by Int32s. Keeping the leading types and order the same means that any code copying these structures field by field, or reading them positionally, sees the same prefix as before. Whether any of them is written to disk or marshalled still needs a look, because appended fields change the overall size.

The doc comments have to follow the renames. The PlotRange remark now says ScalingActive starts False and that ScaleFactorX through DpiY are Single while PrimaryScale and SecondaryScale are Double. That holds, because those fields keep their types and the Boolean defaults to False. The SummaryStats remark about Int32 fields rounding to the nearest even integer (2.5 to 2, 3.5 to 4) now names PageNumber, TabColumn and TabRow against the Double UnitFactor. The new trailing Int32 fields behave the same way, although the comment only names those three.

Beyond this file, every remaining reference to the old names must be updated or the build fails. Likely places are the report writer and the scaling and layout code. Any DeepClone or manual copy routine for PlotRange or SummaryStats also needs checking, so that the new trailing fields are actually carried across.

A test should first pin down that the project compiles against the new names. A fresh PlotRange should have ScalingActive and all the new Booleans set to False. Assigning 2.5 and 3.5 to a SummaryStats Int32 field should yield 2 and 4. A round trip through AppHelpers.DeepClone should preserve the appended PlotRange and SummaryStats fields. A report run through each Estimator case should still set Ruler and PageTitle.Line1a as expected.